A dashboard grid breaks when its data table has a column of an unmapped type, such as Guid or Byte. Any row with a value there makes loading fail. The grid should still load, skip the unmapped columns, and fill in the mapped ones normally.

When the grid is built, each column's DataType.Name is matched against known types, and those columns get a generated property name. Types that aren't listed, like Guid or Byte, get no mapping. Later, while filling each DashboardSectionGridView row, I take GenColumnID.Value and call GetType().GetProperty with it, then SetValue. For an unmapped column, Value is probably null. GetProperty then fails, and the exception takes down the whole grid. The comment near the switch says so too.

The smallest fix is to skip the reflection call when GenColumnID.Value is null, so unmapped columns are simply not loaded. I could add mappings for Guid and Byte instead, but that needs matching properties on DashboardSectionGridView. The existing comment warns that a wrong property type makes SetValue fail for the whole grid, so new mappings would need more checking. This guard doesn't help when a generated name exists but has no property, or when the property's type doesn't match. I also update the switch comment so it describes the new behaviour. A test should load a table with a Guid column holding values and confirm that the grid builds and the String and other mapped columns are filled.